In the GPS receiver settings, a port typed into the port box that isn't one of the listed entries isn't kept when the settings are applied. The stop bits setting also doesn't round-trip: choosing "1,5" doesn't save as a usable stop-bits value, and a saved value doesn't reliably show as the right entry when the dialog reopens. Both settings should be saved and shown again correctly at the next start, so the receiver can be reached on a USB port or another port the list doesn't offer.

Today `Anwenden_Click` stores `cmbPort.SelectedItem` as the port. That is only set when an entry is picked from the list, so a typed path such as /dev/ttyUSB3 is lost. Reading `cmbPort.Text` keeps whatever the user entered, picked or typed. Stop bits are stored from `cmbStopbit.SelectedItem`, but the entries are display strings, and "1,5" cannot go into `intSBit` as a number. On load, `cmbStopbit.Text` is set straight from `intSBit`. The field should hold the serial-port StopBits value, where OnePointFive is 3, so 3 would never match the "1,5" entry.

I could parse the entry text instead, but "1,5" still has no integer meaning. I will map by list position instead, with the order "1", "1,5", "2" standing for One, OnePointFive and Two, and use a small table {1, 3, 2} both when saving and when loading. The list order then has to stay fixed, like the parity list already must, so I note that in a comment. On load, an unknown stored value gives -1 from `Array.IndexOf`, which leaves nothing selected. Saving with nothing selected probably still needs a look. A test should set a typed port and "1,5", apply, check `<Port>/dev/ttyUSB3<` and `<StopBits>3<` in SYGPS.xml, then restart and see both values shown again.